When the shared parameter file has content the loader cannot parse, such as a parameter row with no header before it, it must not be modified or replaced. The loader should return nothing and leave the file byte-for-byte as it was, so user data is not lost.

The only change here is a new test, so I have to infer the loader's behaviour. SharedParameterUtilities.GetDefinitionFile takes a document, a path and a silent flag, and the earlier tests probably exercise the path where the definitions are added and a notice is shown. It is unclear how it treats a file that exists but cannot be parsed. If it falls back to creating or rewriting the file, a user's malformed but real parameter file would be overwritten without them knowing. That needs checking in the service before I rely on the test passing.

The test writes a file containing a single PARAM row with no header before it, then calls GetDefinitionFile with silent: true. It asserts two things: the result is null, and the file text is exactly the original string. Checking only the return value would miss an overwrite, so comparing the exact file contents is the part that protects the user's data.